The comment blocks above some tests in this test file wrap unevenly: one line runs well past the width of the others. The water test's comment also leaves out that the pawn swims out over the side. The comments should be rewrapped to an even width, and that comment should state the exit, so the test intent is easy to read.

The comment above PlatformsMoveAndThrowThePawn runs its first line long, up to "drops", and then wraps short. The comment above WaterSplashesSwimsAndFloats says the pawn keeps its controls "to swim out", with no word on where it leaves the water. Nothing in the test code is wrong. Only the prose is ragged or vague. The companion test file is getting the same treatment, with a long header comment split onto two lines, so this looks like a general tidy of the test comments.

I'll reflow both comments to a similar line width and keep the wording. The one exception is the water comment, where I'll add "over the side" so it names the exit. I'm assuming the test body really has the pawn climb out over the side, and I should check that before I commit the wording. The method bodies and the [Fact] attributes stay as they are, so the test behaviour is untouched. There is nothing new to test.